The upgrade tool doesn't work when users run it under mono on Linux. Every path it builds is glued together with hard-coded Windows backslashes. On Linux those become part of file names instead of separating folders. So the download and unzip folders, the backup of the old exe and database, the patch folder cleanup and the cache cleanup all point at oddly named entries in the wrong places. Copying the new files over the install folder goes wrong the same way. The download, install, backup and cleanup should work the same on Linux as on Windows, with no change in Windows behaviour.

Right now every path in this form is built by string concatenation with literal backslashes. Examples are Path.GetTempPath()+"Preordain\\", the backup folder under the Personal special folder, Application.StartupPath+"\\patch", the "\\cache\\data_" files, and the diDestination.FullName + "\\" + relative part in the copy routine. On Windows that works. On Linux a backslash is an ordinary file name character. Something like StartupPath plus "\\patch" names a sibling entry called "app\patch" next to the install folder, not a folder inside it. The backup path under the home folder becomes one long odd name, and so do the temp download and unzip folders. Nothing lands where the rest of the tool later looks for it.

The cause is the separator and nothing else, so the fix is to use Path.DirectorySeparatorChar wherever a backslash joins two path parts. On Windows that character is the backslash, so Windows users get exactly the paths they get today. I also considered Path.Combine, which the code invites. In the copy routine, though, the relative part comes from folder.FullName.Remove(0, diSource.FullName.Length). That remainder probably starts with a separator already, and Path.Combine returns its second argument unchanged when that argument is rooted. That would send files to the filesystem root. With plain concatenation and the system separator, the worst case is a doubled separator, which both platforms accept. Keeping the concatenation also keeps the change small and makes each line easy to compare with the old one.

The places to touch are all within this form: the unzip path after download, the temp folder in DownLoadFile, the backup folder and its DeleteBakFiles argument, the two FileInfo sources and their CopyTo targets, the patch folder deletion after CopyDir, both output paths in the copy routine, and the cache existence check and delete. The trailing separator on the temp folder in DownLoadFile matters, because tempFile is built as tempPath+FileName with nothing in between. The unzip path relies on Path.GetTempPath() ending in a separator. That is probably true on mono as on Windows, but it's worth remembering when TMPDIR is set by hand.

Some edge cases stay as they are. FileName.Substring(0, FileName.LastIndexOf(".")) still assumes the file name has a dot. The backup folder name still gets the HHmmss suffix when a folder for the same day already exists. Several other pieces may also carry backslashes or Windows-only assumptions and need a look: the UnZipFile helper, DeleteBakFiles, DeleteFolder, and whatever restarts the main program afterwards. The new Program entry point reads five arguments (process name, upgrade file name, download address, server version, local version), so the test has to supply all five.

A test should run the real exe under mono from its own folder, with HOME and TMPDIR pointed into a scratch directory. It should serve a small zip over a local port and click through the form. It should then check several things. The zip's files, including a nested one, end up inside the install folder, not beside it. The patch folder is gone afterwards. The backup lands in a BAK folder under dalvedexPreordain inside HOME. The temp download sits in a Preordain folder under TMPDIR. It should also check that no entry with a backslash in its name appears anywhere under the scratch root, since that is the exact symptom of the current behaviour.

Windows needs no separate test for path shape, because the separator there is unchanged. A quick manual run there would still confirm that the backup and cache cleanup behave as before.